The view model behind the "Commands" tab in the packs view has a name that suggests it represents a single pack category. In fact it covers the whole set of categories and shows the total command count summed across all of them. The name should say what the class does, so readers of PacksViewModel and the tab code are not misled.

PacksViewModel builds three tabs the first time, when Tabs is empty. It adds the commands tab with the selected pack's Categories, the communication tab with Questions and Answers, and the other tab with Rules and Variables. On later selections it casts Tabs[0], Tabs[1] and Tabs[2] back to their concrete types and calls SetCategories or SetSources. The class type used for the first tab reads like "one category". Its summary, though, says it sums commands over every category and keeps that live as categories and their command lists change. The sibling classes QuestionsAndAnswersViewModel and RulesAndVariablesViewModel already name both kinds of thing they cover, so naming this one CategoriesAndCommandsViewModel fits that pattern.

The job is a pure rename. The constructor signature and SetCategories stay the same, so here only the construction and the cast on Tabs[0] change. Any other references, XAML DataTemplates keyed by type, or tests that name the old class probably need updating too, and I'll search for them. A test should confirm that the first tab is still created with the right type and that switching packs still updates it through the cast without an InvalidCastException.